The calculators have to give the same answers whatever the Windows locale and whatever the user types. On a comma-decimal system such as German, a value like "1,35" has to be read as 1.35, and results such as the VTT DDR voltage and the recommended Vref have to come back in that locale's own notation. The RTL/IOL calculator has to respect a fractional input like 7.5 and not treat it as a whole number. The tRFC calculator has to refuse letters mixed into its numbers and report the usual message. Today none of this is pinned down by tests, so locale and input-handling bugs can come back unnoticed.

The existing calculator tests run under whatever culture the test host happens to have. So they cannot catch the class of bug I am fixing elsewhere. There, the DRAM voltage text is already swapped to '.', but it is then parsed with the current culture. On a de-DE machine that '.' is a group separator, so the value silently grows. Other calculators probably have the same weakness wherever a parse leans on the current culture. I want a test that switches CurrentCulture to de-DE and restores it in a finally block, so no other test is affected. It types "1,35" into VTTDDRCALC and expects "0,675" in metroLabel147. It also runs the fast calculator with MT index 2 and profileversion index 1, and expects tcl "14" and Vrefrec "0,6875". That covers both reading input and writing output in the comma locale.

For the RTL/IOL calculator, the current theory row only feeds Intel2=7. An integer input cannot tell a calculator that drops the fraction apart from one that keeps it. So I add a second row with Intel2=7.5. It expects Intel3 to move from 31 to 32, while Intel4 stays at 3 and Intel5 at 21. The row reuses the same theory, so the empty-input prompt and the clear path are checked for it as well.

The text-refusal tests only cover some calculators. The tRFC calculator gets its own fact. TRFC_FREQ is a valid "3200", and TRFC_NS is "35o", with a letter o where a zero belongs. That is an easy typo, and a lenient parse might accept part of it. The test pins the single message "Only numbers and decimal points allowed." and requires atrfc1 to stay "N/A", so nothing half-computed leaks through. I will still check that the other tRFC outputs behave the same way.